The colour slider's palette and labels stop matching its handles in two situations. After a handle is dragged inward, the palette entries beyond the last handle do not end up as the last colour, so the far end of the gradient is wrong. And when the slider is resized after a drag, the handles jump back to even spacing, but the labels still show the dragged values and the palette does not follow. The palette and labels should always reflect where the handles are actually drawn, including after a resize.

There are two ways the palette gets built. The gradient routine walks a write index, Xpal, through Palette one colour at a time, filling entries up to the last handle. Nothing fills whatever is left after that. When the last handle sits at the end of the track this rarely matters, but once it is dragged inward, for example to the middle, the tail of the array keeps whatever it held before. The hard-step routine compares each entry's fraction, base_, directly against FixedColors[j].Xposition. But Xposition is a destination coordinate: the resize code places the handles at woffset plus a multiple of a step taken from wScroll. So the comparison mixes a 0..1 fraction with an offset, scaled position, and the steps land in the wrong places.

The resize path in the Destination setter has the other bug. When the size or width/height ratio changes, or a colour is added, it recomputes step from wScroll and count and moves each Button's Destination to even spacing. It never touches item.Xposition, though. The handles are drawn evenly spaced while Xposition still holds the dragged values. SetText probably reads Xposition, which would explain why the labels keep showing the old values, and the palette is not rebuilt at all.

The fixes follow from this. In the gradient routine, once the main loop is done, I keep writing the last FixedColors entry's R, G, B and 255 until Xpal reaches Palette.Length. That holds whether the loop stopped early or already reached the end, in which case the extra loop does nothing. In the hard-step routine I map Xposition to a track fraction with (Xposition - woffset) / wScroll, the same way the labels map it, so both read position the same way. I could change Xposition to store a fraction instead, but other code uses it as a destination coordinate, and that would be a wider change. In the resize block I switch from iterating over the buttons to iterating over the items, set Xposition first, place the button from it, and call RefreshPalette after SetText. That way the positions, labels and palette all come from one value.

Some edge cases stay as they are. The step calculation still divides by zero with one colour, and the comment should say the reset now covers positions and the palette too. Reading FixedColors[FixedColors.Count - 1] assumes the list is not empty, which is already assumed elsewhere.

The tests should check two things. First, after dragging the last handle to 0.5, entries near the end of the palette, for example 1000 and 1023, equal the last colour with alpha 255. Second, a label changes when its handle is dragged and goes back to its at-rest text once the slider's Destination is set to a new size.